Several local variables in the present-claim item script have unclear or inconsistent names. The popup close callback is called just `cb`, and the cast reward item is `reward_item` in snake_case, which does not match the camelCase used elsewhere in the C# code. This makes the capacity-overflow and receive-message paths harder to read and review. I want these locals renamed to descriptive camelCase names across every branch where they appear. Behaviour must stay exactly the same: the same alert messages, the same claim confirmation, and the same formatted receive messages.

In this script, the capacity-overflow checks happen in two places. One builds the general alert and the other builds the equipment alert (`GiftBox_AlertMessage` and `GiftBox_AlertMessage_Equipment`). Each builds a `DRCommonPopUpUIBase.OnCloseDelegateType` named `cb`. That delegate only goes ahead with the claim when `PresentListManager.IsStartGetPresent` is true, and it is then passed to `PresentListManager.CreateAlertPopUp`. Further down, the Present and Yell cases of the result handling cast `PresentItemData.Reward` to `DRRewardItem` into a local called `reward_item`, then use its `Name` in `string.Format` when `result.Alert` is empty. Nothing here is broken. The issue is readability: `cb` says nothing about its role, and `reward_item` breaks the camelCase convention of the surrounding locals.

I'll rename `cb` to `closeDelegate`, which matches what the delegate type calls it, and `reward_item` to `rewardItem`. The same kind of cleanup is going on in related files, where `nowPos` becomes `centeredIndex` and `listData` becomes `leaderUnitList`. So the aim is a consistent, descriptive naming pass and not a behaviour change. I'm keeping it to pure renames. I could also fold the two nearly identical capacity-check blocks into one helper, or fix the `Recieve` spelling in the localization keys, but both go past a rename. Changing the keys would also break lookups against the localization data, so those keys stay untouched.

Each renamed local lives inside its own block. Each `cb` is declared in a separate branch that ends in `return`, and each `reward_item` sits inside its own `case`'s `if` block. So giving both occurrences the same new name causes no duplicate-declaration error, just as the old names didn't. I need to update every use: the declaration, the argument to `CreateAlertPopUp`, and the `Name` access in both format calls, including the long Yell format that multiplies `ReceiverStaminaRecoveryValue` by `Reward.Amount`. I should also check that no field or outer local called `closeDelegate` or `rewardItem` already exists in this class. One would be shadowed, or the compiler would flag a conflict.

Nothing outside the file refers to these locals, so no other code needs to change. Compiling confirms the rename is complete. A test, or a manual check, should show that an over-capacity claim still pops up the same alert text and only claims when `IsStartGetPresent` is set. It should also show that receiving an item still produces the formatted Present and Yell messages with the item name, and falls back to `result.Alert` when that is non-empty.